The followers lookup in the traditional DB-layer API has to hand callers a new list typed as `IRecord`, whatever element type the record API's `GetFollowers` happens to yield. Otherwise it either fails to build or returns the wrong list type to code that expects records.

Today the method calls `IRecordApi.GetFollowers` with the record's unique id and table number, the change range from `StateTableAccess.ChangeRangeFromEnv(env)`, `defno`, the client flag, the session and the restriction options. It then copies the result with a bare `ToList()`. That call takes its element type from the source sequence. If `GetFollowers` yields a more specific type than `IRecord`, the result is a `List` of that type. Because generic lists are invariant, that list does not convert to a list of `IRecord`. This probably breaks the method's declared return type, or it may depend on the record API's signature staying exactly as it is.

Giving the type argument explicitly fixes the element type at `IRecord`. It relies on `IEnumerable` covariance, so the compiler checks it, and nothing is cast per element. `Cast<IRecord>()` would also compile, but it moves the check to runtime. Widening the method's return type would spill into every caller. Behaviour otherwise stays as it is: a null from `GetFollowers` still throws, and order and content are kept. A test should check that the result is a list of `IRecord`, holds the same followers in the same order, and is a separate copy.